Enrolling in school records the wrong first school day. Enrolling on a Saturday, for example, should make the coming Monday both the first school day and the enrolment day. A wrong start throws off attendance catch-up and which days count as closed.

In the enrolment routine of SchoolService, `school.Enrolled = true` is set before `EnsureStarted(save)` runs, and `EnrolledDay` is then copied from `StartDay`. `EnsureStarted` probably behaves differently once the school is marked enrolled. It may skip choosing the first school day or fall back to another value, so a fresh enrolment never gets the proper first day. I will check its body to confirm this. The smallest fix is to call `EnsureStarted` first and set `Enrolled` only after it. That keeps one place that decides the start day, and I do not want Enrol to work out its own weekday logic. If `StartDay` was already set earlier, `EnrolledDay` should still copy that earlier value. I will update the comment to say so.

For tests, the electives test should enrol at day 20, 10:00, which is a Saturday. It should then assert that `(StartDay, EnrolledDay)` is `(22, 22)`. The catch-up test expectation also changes. At day 1, 11:00, `LastClosedDay` should now be -1, because school began that day and the day stays open until noon. It was 0 before.